Calling Clone on FontFamilyArray, and on the other typed array wrappers in VallaRel.Drawing, returns a wrapper that shares the original's backing array. Writes, sorts or clears on one show up in the other. Clone should instead produce an independent array whose elements are still shared, as System.Array.Clone does.

Right now FontFamilyArray.Clone returns MemberwiseClone(). That copies only the _array field reference, so the clone and the original point at the same System.Drawing.FontFamily[]. The doc comment even admits that writes through one show in the other. That is surprising for anything named Clone. It also disagrees with AsICloneable on ColorMapArray, whose comment says cloning that view copies the array. The fix I'm going with is to copy the array with _array?.Clone(), cast it back to the typed array, and pass it to the wrapper's constructor. That is a shallow copy of the array, and the FontFamily objects themselves stay shared.

I'm not doing a deep copy, because that would change what the elements mean and many element types can't be cloned. The null-conditional lets a null _array produce a wrapper around null. That probably relies on the constructor accepting null, which still needs a look. The same change has to go into every sibling wrapper (Color, Image, Point, Region, and so on), and their comments need updating to match. A test should check that SetValue on the clone leaves the original untouched, that element references are identical, and that cloning a null-backed wrapper works.